In the Calnonex broker code, two spots are hard to read and easy to misread. In one order method, the failure return travels through a local `nRet` that is set only inside the catch block. In the position-list parser, the pieces of an embedded call are held in variables named `Regs` and `strOk`, names that suggest a regex match and a success flag. I want this code clearer without any change in behaviour.

Today the order method declares `int nRet` before its try block. The catch sets it to -1, and the method then returns `nRet` at the end, commented as failure. The successful paths inside the try appear to return directly, so the end is only reached after an exception is swallowed, and the value there is always -1. Returning -1 directly lets me drop `nRet` and leaves the catch empty. If any path inside the try falls out of the block without returning, it would also reach the final return. That would not compile today, because `nRet` would be unassigned there, so the visible behaviour stays the same either way.

In the position parser, `strOk` holds the argument text cut from between the parentheses of a script call in `strUrl`. `Regs` is that text split on commas, and index 3 gives the swap value. I am renaming them to `strCall` and `sArgs`, which say what they hold. The checks on `Count() > 3` and the `Substring(1)` parse stay untouched. Nothing new needs a test. A check that swap still parses from the fourth argument would be enough.